Moving targets with behaviours 3 and 4 sink below the ground limit. After touching the top, the descending leg keeps going down with nothing to stop it. These targets should stay within the playable area and never drop past groundLimit while they move sideways.

In TargetBehavior, behaviour 3 on both legs and behaviour 4 on its left leg move sideways once TopTouch is set. While doing so they also translate along local forward at half speed, which brings the target down. Nothing checks the height there, so the descent runs until the horizontal post is reached, and a wide span can carry the target under groundLimit. The fix that fits the existing code is to apply that vertical step only while localPosition.y is above groundLimit. The sideways motion continues, and the post checks still handle the turnaround. I'd rather not clamp the position afterwards, since other branches already compare against thresholds in the same style. The overshoot is at most one frame's step, so the target may end just under the limit.

The test spawns bigBallTarget at the top with the game's rotation. It forces behaviorID to 3 and then 4, runs many frames, and asserts the lowest y sits within a tenth below groundLimit. I'll also update the behaviour 4 summary to say it falls no lower than groundLimit.